CommonTimer only works for ServerTimer and DispatchTimer. Any other TimerType value makes construction create no timer, and Start and Close then silently do nothing. Callers expect a one-shot timer that fires a single time per Start. They also expect other repeating kinds that raise on thread-pool threads the way ServerTimer does. Today those callers end up with a timer that never fires, and nothing reports an error.

Right now, setup, Close and Start each branch on _timeType. DispatchTimer goes to the dispatcher path, and only an exact match on TimerType.ServerTimer reaches the System.Timers.Timer path. Every other value, including zero, which matches no named member, falls through, so nothing is initialised, started or closed. The server path never sets AutoReset and relies on System.Timers.Timer repeating by default. The enum is gaining Periodic, Once and MultimediaTimer. Adding a case for each at all three call sites would repeat the same code three times, so I'm making DispatchTimer the only special case and turning each ServerTimer branch into a plain else. That way every non-dispatcher kind shares the thread-pool timer.

The one behavioural difference is Once. I'll set _serverTimer.AutoReset explicitly to false when _timeType is Once and true otherwise, so it fires a single time per Start. That means a zero or out-of-range value now gets a repeating server timer rather than nothing, and the class summary needs rewording to say so. Tests should check that Once fires exactly one Elapsed per Start and fires again after a second Start. They should also check that Periodic and MultimediaTimer keep firing on a non-dispatcher thread and that Close stops every kind.